On a registry where value names are case-sensitive, the Options window loses settings. The "display results" box is written as Auto_DisplayResults but read back under a different capitalisation, so it never shows what was saved. The cache path the Options window stores also probably does not match the spelling the launcher reads, so the launcher may clean the wrong folder. Saved options should reopen intact, and the launcher should use the saved cache path.

In frmoptions' load code, Auto_DisplayResults is written under that spelling when it is missing, then read back as "auto_displayresults". The comment beside it justifies this by saying value names are case-insensitive. That holds on Windows but not everywhere these programs now run, and the tests use paths like /srv/game/cache. Where case matters, the read returns nothing and CheckFormat gets nothing, whatever the user saved. The fix is to read with the exact spelling used for the write, and to replace the comment so nobody depends on case-folding again. The cache path has the same kind of problem. frmoptions uses "launchCachePath" for both write and read, so it round-trips inside the form. But it probably needs to match the name CacheLauncher reads, which I believe is the all-lowercase "launchcachepath", the same style as launchclientsettings and launchgameoptions. I still need to check the launcher's spelling before committing to that.

Changing the key name rather than the launcher keeps one spelling for the setting. It has to change in all five places in frmoptions: the missing-value check, the default write, both reads, and the save handler. Otherwise a default or a save goes to an orphan value. launchClientPath keeps its mixed case here, so its reader needs the same look. Tests should pin two things. Saving and then reopening the form shows the same days, results state and path. A launcher run after saving cleans under the saved path.